Destructible objects misbehave in three ways. When an object explodes, its debris pieces are pushed outward only when the explosion is started from the per-frame hit check, and not when it is set off some other way. After an explosion, only one fire goes out; the fires lit by earlier hits keep burning on the wreck. And a hit from a particle weapon sometimes puts its hit effect at a stray position instead of on the target. Pieces should always fly apart, every fire should go out, and the hit effect should land on the target.

Right now `Update` checks `hitCount>hitKestavyys`, calls `rajahda()` and then loops over `osat`, adding an explosion force to the first child of each spawned piece. `rajahda()` destroys the object and replaces each `osat` entry with its instantiated copy, so the push depends on running straight after it. Any caller of `rajahda()` other than `Update` probably gets pieces that just drop, and I still need to look for those callers. The fix is to move the push into `rajahda()`, right after the `Instantiate` loop and inside the `osat.Length>0` branch. Then every path gets it, and it still uses `transform.position`, which is valid because `Destroy` is deferred. Each piece prefab still needs a first child with a Rigidbody, and the comment says so.

For the fires, the explosion currently destroys `tuliParticle` and nulls `tuli`. Each hit instantiates its own fire as a child, though, so the earlier clones survive. Where `osat` is empty the object itself is not destroyed, so those fires burn on. I will destroy every child whose name is `tuli.name+"(Clone)"`. This has to happen before `tuli` is set to null, because the name comes from it. Calling `Destroy` while iterating `transform` is fine because destruction waits until the end of the frame. Matching by the clone name fits how these clones are named. The other option is to keep a list of the fires, which means touching the hit code as well.

The hit-effect bug is in the particle branch. It sets only `v.z` to the emitter's z, so x and y keep whatever `v` held before. If no particle lies beyond the emitter, the effect spawns at a stray point at the emitter's depth. I will start `v` from the whole emitter position. If it is unchanged after the scan, I fall back to `transform.position`, as the no-particle case already does. A particle sitting exactly at the emitter position also takes the fallback, which is acceptable.

Tests should check three things. Pieces receive force when `rajahda()` runs. No fire clones remain as children after an explosion with no `osat`. When every particle's z is at or below the emitter's, the hit effect spawns at the target.